When two mail merges using the same template ask for a default save name within the same second, they can get the same name, so one merged document may overwrite the other. Default save names must differ even for quick back-to-back merges from one template.

I suspect `GetDefaultSaveName` on `MailMergeParam` builds the name from `PTemplateFileName` plus a timestamp that only resolves to the second, though I still need to check that. If so, two parameter objects with the same template yield identical names whenever they are asked within one second. This task doesn't call for a production change here. What it needs is a regression test that pins the requirement, so any later change to the naming cannot bring the collision back without notice.

The test creates two `MailMergeParam` instances and sets both to "Brief.docx". It then waits until `DateTime.Now.Millisecond` is at most 500, asks the first for its name, sleeps 20 ms, and asks the second. The wait keeps both calls inside the same wall-clock second, so a seconds-only name cannot pass by luck across a second boundary. The short sleep means the test does not depend on two calls landing in the same millisecond. It asserts the two names differ.